In the plot options dialog, the choice between contour (filled) and isoline plots should control how results are drawn, in both directions. At present the dialog reads and writes the plot type through one enumeration, while the results drawing decides between isolines and filled contours through the drawing-board options' enumeration. The two can disagree about what "contour" means, so picking Contorno may not give a filled plot, and a saved choice may not show up correctly when the dialog reopens. The dialog and the drawing code should agree on a single set of plot types.

The dialog's constructor sets RB_Contorno and RB_Isolinee by comparing the stored PlotResult_Tipologia against OpzioniDisegno.PlotResult_Tipologie.Contorno and .Isolinee. The OK handler writes one of those two values back. The drawing code in DisegnoRisultati now branches on OpzioniDisegnoLavagna.PlotResult_Tipologie: Isolinee takes the isoline path, and Contorno, not Curve_Riempimento, leads to DELLIV_Solid. Because the dialog still uses the other enumeration, its Contorno is probably not the value the drawing code tests for. The plot type property on the options object probably uses the drawing-board enum by now.

I change the dialog to use OpzioniDisegnoLavagna.PlotResult_Tipologie in both places. I also import DalroDex.DisegnoRisultati so that name resolves, since the type probably lives inside DisegnoRisultati. I could cast values or map one enum to the other, but that would keep two sources of truth, and the renderer has already settled on the drawing-board enum. The fallback stays as it is: if the stored value matches neither type, both buttons stay clear and OK saves Isolinee. The comment about that still applies.

Any other code that still refers to the old enum for PlotResult_Tipologia needs a look, along with how a stored value from an older saved file maps onto the new members. A test should check the round trip: open the dialog with Contorno stored and RB_Contorno is checked; press OK with RB_Contorno checked and OpzioniDisegnoLavagna.PlotResult_Tipologie.Contorno is saved. It should also check that drawing with that setting goes down the DELLIV_Solid path rather than the isoline one.